The cash box balance report ignores the branch and box the caller asks for. When no earlier balance rows exist, the opening balance comes from the logged-in user's branch and assigned box. The box state is also looked up for the logged-in branch. Reports for any other branch or box come out wrong or mixed. Both values should follow the requested branch and box.

In the balance computation, the code falls back to stored initial balances when the last open cash box has no balance rows (lcLista.Count is 0, so lcTotalBanco stays true). In that case it calls clCaja.mpObtenerSaldosIniciales with CNLogin.pSucursalID and CNLogin.pCajaAsignadaID, not the _SucursalID and _CajaID parameters. A second method has the same problem. It calls uspGetEstadoCaja with _CajaID but CNLogin.pSucursalID, so the state can come from one branch while the balances that follow use _SucursalID. Even the comments record this split, so it is a known inconsistency. The fix is to pass the parameters through in both places and correct the comments so they say the same thing.

The stored procedure takes a byte for the branch, as CNLogin.pSucursalID did. So I convert _SucursalID with Convert.ToByte. That will throw if a caller passes a value outside the byte range, so I should check the parameter's type and where its callers get it from. The other CNLogin inputs to mpObtenerSaldosIniciales stay as they are: pMedioMovimiento and the currency and box-type tables are not tied to the branch. A test should log in as one branch and box, request a different branch and box that has no balance rows, and check that the opening balance and state come from the requested ones.